Merging a newer persisted version of an OutboxItemError into an in-memory instance overwrites every scalar field. Any values the caller has changed locally but not yet saved are lost. A merge should keep the caller's pending edits and only refresh the fields that were not touched locally.

Today MergeVersions on OutboxItemError casts the incoming entity and copies ContentClassName, IdOutboxItem, Priority, State and Timestamp over this instance unconditionally, then takes its VersionNumber. If I had just set State or Priority on the local object, a merge during a version conflict silently discards that edit. The base entity probably already tracks which properties have been modified and exposes that through IsDirtyProperty by property name. Guarding each assignment with that check is the least invasive fix, and it leaves the merge as a straightforward field copy. VersionNumber should still always come from the other entity, because the whole point of merging is to adopt the newer version while keeping local edits.

The same pattern exists in InboxItemError, InboxItem, OutboxItem and DigestNotificationItem, so those need identical guards to keep behaviour consistent. I should also check that the property-name strings exactly match what the dirty tracking records. A test should mark one property dirty, merge an entity carrying different values, and assert that the dirty field is kept, the clean fields are refreshed, and VersionNumber is updated.